The comments in BuildTilePath no longer match what the method does. Names starting with '/' are also cut down to their last segment, but the comments mention only drive colons and UNC prefixes. This misleads anyone reading or maintaining the tile path logic.

BuildTilePath already shortens sourceFile to new FileInfo(sourceFile).Name in three cases: the name contains a colon, it starts with a double backslash, or it starts with a forward slash. The comment above that check and the one inside it describe only drives, UNC networks and the colon or UNC prefix. So the rooted '/' case goes unmentioned, and a reader could think such names pass through unchanged into the tile path built under destDir.

The condition is correct, so I am fixing the documentation, not the code. I will update both comments to name rooted '/' paths next to drives and UNC prefixes, and leave the condition and the trailing-backslash handling of destDir alone. Because behaviour stays the same, no new test is strictly needed. If a test already covers BuildTilePath, it is probably worth checking that it includes a '/'-prefixed name that reduces to its last segment, so the comment and the behaviour stay in sync.